The generic wrapper glue catches PyInterruptContextException in several catch blocks and returns minus one there with a redundant cast to int. The cast adds nothing but noise, and it makes this hand-maintained code read like mechanical output. The wanted outcome is that these returns read as plain literal returns of minus one, with unchanged behaviour. Other files get the same tidy-up.

In each of these wrapper methods a catch block for PyInterruptContextException carries the comment about preserving Python keyboard interrupts and returns (int)-1. The literal -1 is already an int in C#, so the cast is a no-op that only adds clutter. The same pattern repeats in at least seven places in this file, and probably in sibling files too. The clean fix is to drop the cast and return -1 directly. I am not adding a named constant for the error sentinel. That would be a larger design decision, and it would need touching every caller convention, while this change is meant to be purely cosmetic.

The one thing I need to check is each enclosing method's return type. If any of them returns something other than int, for example a pointer-sized or unsigned type, removing the cast still could not change overload resolution or whether the code compiles, because -1 and (int)-1 are the same int constant. For int-returning methods the compiled output is identical. The following catch (Exception e) branches stay as they are. No behavioural test is needed beyond making sure the project still builds. Any tests that check keyboard-interrupt handling should still see -1 returned.